The save and load routines for overlay documents use throwaway local names such as s1, s2 and fileName2 for the chosen document path, its extension-less base, and the companion list file. Reading either routine means working out which string is which before you can see how the .C1L, .C1O and .C1W files are derived from the document name. I want those locals to say what they hold, using the same naming in both the save and load paths, with no change to which files get written or read or how.

In the save handler the code saves the document to svf.FileName. It copies that path into s1, strips the extension into s2 with Path.ChangeExtension(s1, null), and builds fileName2 by appending ".C1L". It then writes the listRender lines there in code page 932. The same s2 prefix feeds the ".C1O" owner printer settings and the ".C1W" worker printer settings. The load handler mirrors this starting from ldf.FileName. It reads the .C1L file back with the same encoding and deserializes .C1O and .C1W only if they exist. Nothing is wrong functionally. The names just hide the fact that s2 is the shared base path every companion file hangs off, and the comments have to make up for it.

I'll rename s1 to fileName, s2 to basePath, and fileName2 to listFileName in both handlers. The companion handler elsewhere in the project is getting the same fileName and listFileName names, so the two stay readable side by side. I could also fold everything into one helper that derives all three companion paths. That would change structure rather than just naming, so I'm keeping this to a rename. I'm also leaving prtSetWO alone. It is reused for both .C1O and .C1W, and giving it a single new name wouldn't help much.

I'm leaving the behaviour as it is. Path.ChangeExtension with null still yields the base, so "a.C1D" still maps to "a.C1L", "a.C1O" and "a.C1W". Encoding 932 stays on both the writer and the reader. The File.Exists checks on load stay too. The existing comment about a stale .C1O surviving when ps is null still describes the code accurately, and I'm not touching that. The renames are local to each block, so they can't collide with other members. I should still check that no other field or local in these methods is already named fileName or basePath, where shadowing would break the build.

For verification, a round trip is enough. Save a document with some listRender entries, including Japanese text, plus printer settings. Check that the .C1L, .C1O and .C1W files appear next to the chosen file with the expected base name. Then load it back and check that listRender and both printer settings objects match what was saved.